The sale-voucher code has awkward comparisons that make it hard to read. It writes negated equality like !(x == "") and !(protypeName == "部门") instead of a plain inequality, and it calls ColumnName.ToString() on a value that is already a string. The same habits show up in the export and column-renaming code nearby. I want these conditions to read plainly and keep exactly the same behaviour: the same rows skipped, the same subjects run, the same columns kept.

Today the category filter keeps a row only when its sheet_date is not blank and does not contain 小计, and it collects item_clsno_s values that are not empty. The subject loop runs a subject only when subjectAbout is not blank, and it runs an S subject only when "ItemSale".ToUpper() contains sheetType.ToUpper(). Further down, any protype name other than 部门 hits continue. Each of these is written as !(a == b), and DataColumn.ColumnName already returns a string, so the extra ToString() calls do nothing. I am turning !(a == b) into a != b. For strings the two are the same, because == and != on strings are both ordinal value comparisons and both handle null the same way. Dropping ToString() on ColumnName is also the same, since ColumnName is never null. I considered moving to string.IsNullOrEmpty, but that would also treat null as blank, which is a small change in behaviour. Convert.ToString returns "" for DBNull anyway, so I will keep the literal "" comparisons. The same cleanup applies to the numorder, flow_no, fdebit and fcredit checks and to the column-renaming chain in the export code. A test should check that subtotal rows, blank dates, S subjects with a sheet type that does not match, and non-部门 types are skipped exactly as before.